Other code reaches the warrior and spawn members of this class, and the Damage and SpawnedHealth fields of its nested SideStats, through short names such as C, D, E and G. This class has no members by those names, so those calls fail to resolve. The class should answer to those names and behave exactly like the members it already has. Its descriptive names should stay as they are, because the rest of the code relies on them.

The class already does the real work in SpawnWarrior, EnqueueWarrior, EnqueueItem, QueueWarriorDeath, QueueSpawn, GetSideStats, the count getters, ReturnWarrior and a few others. SideStats holds two public XP fields, Damage and SpawnedHealth. The problem is naming. Callers use compact overloaded names, and their signatures match these members one for one. I could rename every call site to the descriptive names, but other files are being reworked at the same time, and I don't want that churn. I could also rename the members themselves, but that would break everything that already uses the readable names. So I'll add thin one-line forwards that sit next to the existing members. For SideStats, C and D become properties whose get and set read and write Damage and SpawnedHealth, so both names share one storage.

Overloading is the tricky part. C stands for seven different members, and D and E each stand for three or two. They are told apart only by parameter types: BC against int, EWarrior against ESide, and V with EWarrior against V with AL. These resolve because the types differ, but I need to keep each alias pointed at the right target. In particular, D(EWarrior) and D(ESide) must reach the two different GetQueuedWarriorCount overloads. Tests should check that each alias returns or mutates exactly what its target does. They should also check that setting SideStats.C changes Damage and that setting D changes SpawnedHealth. Those defaults are XP.D(1f) and XP.D(0f), and reading them through the aliases should still give those values.